The security object model won't build because the StandingDataRoleSetting column definitions (StandingDataRoleID, RoleID, Name and RowVersion) name an access type, BothWays, that the persistence library probably does not provide. The sibling role settings (ImportAirRoleSetting, ErtsRoleSetting) are being brought onto the library's ReadWrite access type. StandingDataRoleSetting needs the same treatment, so its columns keep their meaning of being both loaded from and written back to the database. The project should compile again, and standing-data role settings should load and save exactly as before.

Today the StandingDataRoleSetting data row declares four static readonly EntityColumn fields, for StandingDataRoleID, RoleID, Name and RowVersion. Each passes DataSourceAccessType.BothWays as its last argument. The sibling role-setting rows pass DataSourceAccessType.Default in the same position, and those are being moved to DataSourceAccessType.ReadWrite. The relation attributes nearby are also moving from Inverse/Forward to ParentQuery/ChildQuery. So I read this as aligning the generated rows with the member names the FensaFen.Persistence enums actually have. BothWays was evidently meant as "read and write", which is what ReadWrite expresses.

I could add a BothWays alias on the enum instead, but the enum belongs to the persistence library, not to this model. Changing the callers keeps the model consistent with its siblings and avoids a second name for the same value. I leave the other constructor arguments alone: the entity type, the column name, the CLR type and the three booleans, including the true flag on StandingDataRoleID. Only the access type changes, so key and nullability semantics stay as they are. RowVersion stays read-write, just as BothWays implied, so optimistic concurrency handling should be unaffected. That still deserves a quick look at how the library treats row-version columns under ReadWrite.

Beyond this file, I need to search the project for any remaining BothWays, Default, Inverse or Forward usages. Other generated rows probably need the same adjustment, and the build will flag them. A test should pin down that each of the four StandingDataRoleSetting columns reports ReadWrite access. It should also check that a StandingDataRoleSetting round-trips through load, edit of Name and save without a concurrency error on RowVersion.